When command-line arguments are forwarded to another running instance via WM_COPYDATA, the receiver can get a truncated string when an argument contains non-ASCII characters, such as accented file paths. The full argument line should arrive intact whatever characters it contains.

Right now the COPYDATASTRUCT sent to each window in windowsToSend puts the buffer from Marshal.StringToHGlobalAnsi(cmdArgsLine) in lpData. But cbData is set to cmdArgsLine.Length + 1, and Length counts UTF-16 characters, not bytes. In the ANSI code page a single character can encode to more than one byte, for example in DBCS code pages. In that case the byte buffer is longer than the char count, cbData understates it, and the receiver copies only a prefix. The tail gets cut off and the terminating NUL is lost.

The fix is to count bytes the same way the marshaller encodes them. I use Encoding.Default.GetByteCount(cmdArgsLine) + 1, and I keep the +1 for the NUL that StringToHGlobalAnsi appends. I assume Encoding.Default matches the system ANSI code page here, which probably holds on .NET Framework but not on .NET Core, so that needs a check. Characters that don't map to ANSI should become single-byte replacements in both calls, so the counts still agree. A better-looking alternative is sending UTF-16 through StringToHGlobalUni, but that changes what the receiver decodes, so I'm not doing it here. A test should send a multibyte argument and assert that the received string matches it exactly.